The sale system demo form has a few identifiers with confusing names. The field holding the terminal service info callback is called TerminalServiceInfoInfoCallBacks, with "Info" doubled. In the payment setup code, the local that counts fee entries is called feePatchCounter, which suggests patching even though it only says how many fees are filled in. Please rename these so each name says what the thing is. The demo is meant as a reference for integrators, and they copy its naming. Behaviour must stay exactly the same.

The form keeps one callback holder per kind of terminal query: ReconciliationCallBacks, NFCTagCallBacks, DiscoverDeviceInfoCallBacks, and a fourth field named TerminalServiceInfoInfoCallBacks with "Info" repeated. The method that requests all services builds an ST_TerminalServiceInfo_Callback_Func and stores it in that field. It then wires onTerminalServiceInfo to onFuncCallbackTerminalServiceInfo and passes the holder to RetailerSettingManager.showAllService. In two places, the payment code fills a DetailedAmount array of size 10 with fee entries. Both loop up to a local called feePatchCounter, which is 2. In the first place, the same local is also passed to cPayment.fees together with the array.

Nothing here is broken at runtime. The cost is readability. The doubled "Info" looks like a typo next to its siblings. "Patch" hints at some patch mechanism that does not exist. A reader comparing this with the VAT block, which uses valueAddedTaxCounter, would expect the name to match the call it feeds. So I'll use TerminalServiceInfoCallBacks, to line up with the other callback fields, and feesCounter, to pair with cPayment.fees the way valueAddedTaxCounter pairs with valueAddedTax.

Renaming is the whole job. I won't change the fee loop, the array size, or the count that is passed. I'll also leave the stray double semicolon after the delegate assignment alone, so that the change stays purely about naming. Both fee sites are separate method locals, so each one gets renamed on its own. In the first method, the cPayment.fees call has to use the new name too. The callback field is public, so I still need to search the project for other references to TerminalServiceInfoInfoCallBacks, such as a designer file or another form. Any that turn up must be updated, or the build breaks.

The field has to keep holding the delegate holder. If it were a local, the garbage collector could collect the delegate before the native side calls back. The rename keeps the field, so that lifetime stays as it is. A test is mostly that the project compiles. After that, I'll run a quick manual check: show all services should still fill terminalServiceList through the callback, and a payment should still send two fee entries labelled "1" and "2".